The test harness's Level records every line the engine shows but not when each one happened. That leaves tests unable to check timing, such as a tick rate, a delay before something starts, or a blink window. Tests need a way to look up the game time at which any recorded line appeared.

At present, Level subscribes Lines.Add straight to Engine.Shown, so each shown string is appended and nothing else is kept. Tests like the poison one, which ticks at a fixed rate starting after a delay, can only check which lines appeared, not when. I want a parallel list of Time.time values, one per line, kept in step with Lines. To keep the two in step, I replace the method-group subscription with a private Collect handler that appends the line and the current time together. Dispose has to unsubscribe that same handler rather than Lines.Add. Otherwise the handler stays attached to the static event after the level is gone.

I am keeping Lines as a plain List<string> and not turning it into a list of tuples, because existing tests already read Lines, Has and Count directly. A TimesOf(text) helper returns the times of every line containing the text. It uses Contains, the same substring style the tests use. A test should check that the times of poison ticks are spaced the way the setting says and start at the expected offset.